In BlockMover, the field that holds the "HealthManager" object is named playerHealth, the same name as the PlayerHealth component it is asked for. Readers easily take it for the component itself. The field should be named after the object it actually references, with no change in behaviour.

BlockMover declares a GameObject field called playerHealth. It fills that field in Start with GameObject.Find("HealthManager"). Later, in the trigger handler, it calls GetComponent<PlayerHealth>().DecreaseHealth() on it when a "Block"-tagged object meets the "DeathRay". The field name suggests it already holds the PlayerHealth component, so the GetComponent call looks redundant or wrong. In fact it holds the manager GameObject. Renaming the field to healthManager makes it match the string passed to Find and clears that up.

I could instead cache the PlayerHealth component in Start and skip the repeated GetComponent call. That changes behaviour, though: the lookup would then happen once in Start rather than each time a Block reaches the DeathRay. It also goes beyond a naming cleanup, so I keep the GameObject field and the per-collision lookup. The field is private to this class, so only its declaration and its two uses need updating. The related renaming in AdvertisementManager is separate. A quick play test should still show a life lost when a Block reaches the DeathRay.